The headless player can't launch the game with any of the Loader's inspector settings: plain `play` always starts from the splash screen with the defaults, so "start with level N" can't be tried from the command line. The LevelSwitcher editor tool also can't be run, and tools whose inspector fields are assets, such as a level pack, can't be given one. Tapping is unreliable too. The "nth button" count doesn't follow the order the screen printout lists buttons in, and buttons the printout leaves out can still be tapped. Tapping should match exactly what is printed.

Today `Program.Main` treats `play` as a bare mode. It calls `Scenes.BuildFirstScene()`, throws away the component it returns, and ignores any further arguments. Field setting exists only inside `Start<T>`. That method creates an inactive GameObject, adds the component, assigns each `name=value` through reflection and `Parse`, then activates the object. `Parse` handles arrays and anything `Convert.ChangeType` understands, which rules out asset references. `LevelSwitcher` needs its `originalPack` to be a pack text asset, so it can't be configured at all.

To share the field setting, I'll split the reflection loop out of `Start<T>` into a public `Set<T>(component, fields)` that returns the component. `Start<T>` keeps its inactive-add-set-activate sequence by calling it. `play` can then run `Set(Scenes.BuildFirstScene(), args.Skip(1))`. Because `T` is inferred from what `BuildFirstScene` returns, the field names resolve against the Loader. One catch: those fields are set after the Loader is already built and active, not before activation. It works only if the Loader reads `startWithLevel` and `level` later than that, and the screen test should confirm it.

For assets, `Parse` will check `typeof(UnityEngine.Object).IsAssignableFrom(type)` first and return `Resources.Load(text)`. Paths then look like `LevelPacks/pack0.unity`. A bad path probably yields null rather than an error, so a typo would show up only later, when the tool uses the field.

The new `levelswitcher` mode starts the component with its fields and steps the engine. `packmaker` waits for a "Generated " line, but I don't want to bet on what LevelSwitcher prints. Instead I step at least once and then keep going while `Engine.RunningCoroutines > 0`, returning the exception count like `packmaker` does. The doc comment and the usage message both need the new forms.

For tapping, `Tap` currently draws on `View.Controls()`. That is every active `AutoSpriteControlBase` in `FindObjectsOfType` order, filtered by path suffix, with `Skip(n - 1)` applied afterwards. Only then does it look up the nearest panel and refuse if that panel isn't showing. Two problems follow. First, n counts buttons on hidden panels and in an order unrelated to what `show` prints. Second, `Describe` skips controls with `|localPosition.z| >= 100`, yet `Tap` will still press them.

I considered patching the panel check and sorting the list, but it would drift from the printout again. The sturdier route is to have `Describe` collect each control it prints into a list and expose `View.ShownButtons()`. That method runs the same walk over the showing root panels, so "nth" means nth in print order. `Controls` and `PanelOf` then have no callers left and can go. The two failure messages merge into one: "No button … on screen".

Tests should pin four things:
- A `field=value` list through `Program.Set` on the first scene actually opens the asked pack with `startWithLevel=true`, and `level=2` selects `levelPacks[2]`.
- In the store, tapping a hints pack by its short name with n=2 reaches the second one shown.
- A sale button inside a clone can be tapped.
- LevelSwitcher swaps two levels when given two indices. Given `moves`, it produces a board whose A* solution has exactly that many moves. The test loads the original pack by resource path.